Selecting a report-control node (URCB or BRCB) in the tree crashes with a null reference when no logical device is currently loaded. Selecting such a node should work without an exception even when no device is present, so the panel stays usable.

When the selected node's tag contains "URCBNode" or "BRCBNode", the handler reads m_LDevice.URCBs.Count or m_LDevice.BRCBs.Count to decide whether to uncheck ckbEnableRpt and disable the controls through EanbleDiableControls(false). Nothing in that path checks m_LDevice first, so if no logical device has been assigned yet, or it has been cleared, the property access throws. I could return early from the whole handler when m_LDevice is null. But the null check belongs next to the dereference. Guarding each count condition keeps the fix local and leaves the control flow for the loaded case exactly as it is.

With the guard, a null device skips the "no blocks" branch, so the empty-device behaviour does not apply. I still need to check what the else branches do and whether they touch m_LDevice too. If they do, they need the same protection. A test should select both node types with m_LDevice null and expect no exception. It should also confirm that a loaded device with zero URCBs or BRCBs still unchecks the box and disables the controls.